Resetting the load settings leaves the 1d channel's level value in place, and its high/mid/low range flags too, while every other channel is cleared. After a reset, a stale value for that channel can show up on screen or carry into the next test run. Reset should clear channel 1d the same way it clears the others.

Load_Setting.Initialize sets the mode to Power and the range to High. It zeroes the per-channel levels up through Load_Level4b, 5b and 1c, then 1e, then clears the totals. Load_Level1d is skipped in that sequence, and probably nothing else resets it. Initialize_Load_States has the same gap: it clears the 1c and 1e range triples but not High1d, Mid1d or Low1d. The fix is to add the missing assignments in both places, in channel order. That keeps each method a flat list of one assignment per notification. The doc comments give notification counts, which become 26 and 39, so they need updating, and the Initialize_Load_States summary should now say every triple ends up unselected.

The existing Initialize test should seed Load_Level1d with a nonzero value and assert it is 0 after the reset, next to the checks for mode, range and totals. I'll rename the test to say it also clears levels.